When reading several words from simulated device memory, each word gets cut down to its low byte. This corrupts any value above 255. One example is the calendar clock year. Multi-word reads need to return each full 16-bit word, so callers get correct values.

ReadNWord reads two bytes per requested word into a local byte list. It combines each pair with GlobalFunctions.MakeWord, taking the byte at iIndex*2+1 as the high half and the byte at iIndex*2 as the low half. It then casts the result back to byte before adding it to a_lstData. That cast throws away the high byte, so every word comes back truncated. Its only reason to exist is that the output parameter is a List<byte>. I am changing the parameter to List<ushort> and adding the MakeWord result as it is. I am assuming MakeWord returns a ushort; the call only compiles without a cast if that is true, so I'll confirm it.

I prefer this to splitting words back into byte pairs, because callers ask for words and count by words. The signature change breaks every caller. ReadCalendarClock must now pass a List<ushort>, and I'll search for any other callers. Its later handling of clockData probably needs a look too. A test should write words above 0xFF, read N words back, and check the full values and the byte order.